The register-level routines for the transfer and control calls (`_dws`, `_drs`, `_ctl`, `_getctl` and their helper entry points) are cluttered with `(uint)(...)` casts wrapped around expressions that already produce a `uint`: shifts, bitwise ands and ors, and additions or subtractions of two registers. The casts do nothing, but they bury the few casts that do matter, such as the signed `(int)` shifts and the narrowing from 16-bit reads. I'd like these routines cleaned up so that only meaningful conversions remain, with behaviour exactly as it is now.

Every register on `CpuContext` is a `uint`, and this code writes many assignments like `c.V0 = (uint)(c.V0 & c.V1)`, `c.V1 = (uint)(c.V1 << 16)`, `c.S0 = (uint)(c.A0 - c.V0)` or `c.At = (uint)(c.At + c.V0)`. In C#, `uint << int`, `uint >> int`, `uint & uint`, `uint | uint`, `uint + uint` and `uint - uint` are all already `uint`. An ored-in literal such as `0x2`, `0x10`, `0x200`, `0x201` or `0xffff` is a non-negative constant, so it converts implicitly to `uint` and the result stays `uint`. That makes the outer cast an identity conversion everywhere I plan to touch. It adds noise and nothing else.

The reason to care is readability in code where the casts do carry meaning. `(uint)((int)c.V1 >> 16)` sign-extends. `(uint)((short)mem.ReadU16(...))` widens a signed halfword, while `(uint)((ushort)...)` zero-extends one. `(uint)((int)c.V0 >> 1)` is the arithmetic half of the round-toward-zero division. When every line carries a cast, a reader can't tell which ones are load-bearing. I want those to stand out, so I leave them exactly as they are.

I'm limiting the cleanup to the identity casts on register arithmetic. I could also strip the `(uint)` around constant assignments like `(uint)(2147680256)`, `(uint)(0x4000000)` or `(uint)(0)`, but those aren't all the same. `0xa0000000` and `2147680256` without a suffix are already `uint` literals, while `0x4000000` and `0` are `int` constants, so those casts do not all do the same thing. Touching them would mean checking each literal's type, and the gain is small. I also leave the `(uint)4`-style offsets in `WriteU16`/`ReadU16` calls alone. They are a separate idiom.

On edge cases, the main question is whether removing a cast can change overflow or wrap behaviour. The cast wraps the whole expression, so the arithmetic inside is evaluated at `uint` width either way. In an unchecked context the subtraction `c.A0 - c.V0` wraps the same with or without the cast. In a checked context the cast never prevented an overflow exception anyway. The logical shift `c.V0 >> 31` stays a logical shift because the operand is still `uint`. I have to be careful not to drop a cast that sits around a signed expression. I'll check each one I remove to confirm that both operands are registers or non-negative literals and that none of them carries an `(int)`.

The same pattern appears repeatedly in `_dws`, `func_80014110`, `_drs`, `func_80014460`, `func_80014464`, `func_80014484`, `_ctl` and `_getctl`, so the cleanup should cover all of them consistently. Other routines elsewhere in the project probably carry the same style. That probably means a matching cleanup in those files so the codebase doesn't end up half converted, though I'll still need to check what they contain.

For verification, the point is that nothing observable changes. Existing tests that drive these calls should pass unchanged. A focused test should pin down the values that depend on exact bit behaviour. For `_getctl`, the returned value should be the table entry ored with the index shifted into the top byte. For `_ctl`, the entry should be stored at the slot selected by the top byte of the command, with the low 24 bits kept. In `_dws` and `_drs`, the word count should come out right for odd sizes, with the rounding and the split into 16-word blocks and a remainder unchanged. A clean build with no new warnings also confirms that no conversion became implicit in a way the compiler objects to.